The GPS state and Google key error enums have had their members renamed, and this workflow page still uses the old names, so it no longer builds. The device map filter and the error labels should keep working as they did: only devices with usable GPS are shown, and each Google key error shows its matching message.

Right now the page filters the locked `stats` collection to devices that are not in `SoftReset`, have `GPSState.Active`, and have a `LastGPSCapturedDate` no more than half a minute after now, since the difference is rounded to whole minutes. Further down, it maps `GoogleKeyGetterErrorType.ConcurrentUsesReached` to `lblMaxedOut` and `NoGooglePermission` to `lblNoGPSLicense`. The enum definitions are probably being renamed elsewhere, to `GPSState.Available`, `MaxedOut` and `NotLicensed`, so these references have to follow. I could keep the old names as aliases on the enums, but that leaves two names for one meaning and invites drift. Pointing the call sites at the new names is cleaner.

I need to confirm each new member has the same meaning as the one it replaces, so the filter and labels do not change behaviour quietly. The time-window checks, the `SoftReset` exclusion and the final else branch stay as they are. A test should pin down three things: a device with available GPS and a recent fix appears in the filtered set; a device in any other GPS state is left out; and each error type makes the matching label visible.